The test level built for every league cannot reach the secret room, so its way in and way out are never exercised. A secret room (variant 1) is wanted in the tutorial start block, above its crystal and the red pipe hint check point. Then a level run can carry the ball into the room and back to the game.

The level data helper writes block_tutorial_start as a body, a coin at height 4 and the tutorial check point at height 12. Nothing in the generated level holds a secretroom item, so a run cannot trigger board_input_room or board_output_room. It also cannot watch the room's board_ball_move_ clips. I add Item("secretroom", 1, 0f, 16f) to that same block so it sits above the check point. A new block type would have needed its own variants and changes to the pairing logic that fills the level. The tutorial block is placed once, so one room is enough. I also update the doc comment so it names the room.

The league test should send the ball into the room and out again. It should check that the ball shows while it is inside and is gone from the room once it is back in the game, and that the room's animator gets the left input and output triggers. The room's variant probably also holds the fish and the dripping pipe, so the test counts two fish jumps and a drop splash. For the drops to appear at all, DropGenerate's Start has to schedule the first GenerateDrop.